Two groups of helper rules have no regression tests. One checks a shelf-photo save job before it is stored. The other prepares incoming-ledger receipts for writing as calendar days. The rules already exist, but nothing protects their exact messages, their order or their edge cases. A later edit could let a bad photo job through, or shift a receipt date by a time zone, and nobody would notice. I want one test in the existing rules test class that fixes the expected behaviour of both.

The rules test class in Hilfsjobs003RegelnTests already covers small pure helpers, such as the conflict parsing in EinkaufVorgangJson.Konflikt. The shelf-photo job check in RegalfotoAuftragsRegeln.PruefeEingabe and the date preparation in EingangbuchKalendertage.FuerSchreiben are pure as well, so they fit here. I add one fact, C10_RegalfotoAuftrag_UndEingangbuchKalendertage. It needs a using for the Lager.Regalfoto models.

For the photo job I build a small factory that returns a valid RegalfotoSpeicherauftrag. It has a fresh VorgangId, a one-byte image and 10×10 dimensions, and it takes an optional mutation. A second helper builds a RegalfotoMarkierungEingabe with either an existing LagerortId or a NeuerLagerortSchluessel. Its size is fixed at 0.5 by 0.5 and its x position can be set. The positive case matters most: one new location with key "k", one marker pointing at "k" and one marker pointing at location 5 must return null. Without that case, a check that rejects everything would pass the test.

Then I list one broken job per rule and map each one through PruefeEingabe. I compare the results against the exact message strings, in order: "VorgangId fehlt", "Bild fehlt", "Vorschau ohne Bild", "Pruefsumme passt nicht", "Schluessel doppelt", "Markierung ohne eindeutiges Ziel", "Schluessel unbekannt", "Koordinaten ungueltig". Each job breaks only one thing, so a message that lands in the wrong branch shows up. A few cases need care. The "Vorschau ohne Bild" job has no image but sets FotoId and a preview. That separates it from the plain missing-image case, and it probably means that reusing an existing photo without new bytes is allowed. The checksum case uses 64 zeros, which cannot match the one-byte image. The coordinate case uses x 0.6 with width 0.5, so the marker goes past the right edge. A marker with both an id and a key must count as ambiguous. A key that names no new location must count as unknown.

For the ledger I build a BelegModel with Rechnungsdatum 2026-03-01 15:30 and no Zahlungsdatum. The returned model must be a different instance. Its invoice date must be cut to the calendar day with Kind Utc, so that storage cannot move the day across a zone boundary. The null payment date must stay null. A model that is already prepared must come back as the same instance. I also check that the original receipt still holds 15:30, because callers may keep using their object after a save.

I compare the date, its Kind and the payment date as a single tuple. One assert then covers all three. Checking Kind on its own matters, because DateTime equality ignores Kind. That is why the tuple carries it as a separate element.

Nothing outside this test file needs to change. If an assertion fails, that exposes a real gap between the rules and what I expect, and I will look at it in the production code rather than adjust the test.